When I finish a map in the map tool and its hint is saved, hint.xml does not get an entry for the map I was editing. Instead it gets a block of entries keyed 2001 to 2200, all holding that one hint, which clutters the file and attaches the wrong hint to other maps. Saving should add exactly one hint entry, under the edited map's key.

Today SetHint builds hintInfo and then loops i from 2001 to 2200. Each pass creates a map element keyed by i, with the same arr and the same x and y taken from posList[0], appends it to the hint node and saves the document to Resources/Xml/hint.xml under Application.dataPath. So one bake writes 200 identical hints under hard-coded keys and saves the file 200 times. The edited map's own key is never used. This looks like a leftover bulk-fill loop. The fix is to drop the loop and write a single element keyed by the AdminManager's key field, then save once. I am not widening the range or making it configurable, because the tool edits one map at a time. posList[0] is safe to read here: SetHint is only reached from FinishMapBake after the coverage check, and that check fails on an empty path.

The earlier part of SetHint still needs a look, to confirm that an existing entry for the same key is cleared before appending; otherwise re-baking a map could leave duplicates. To test this, I want the map tool available as a scene. Its board also needs the background collider, so that moves into the shared Board helper. A test should work on a temporary copy of Resources by pointing Application.dataPath at it. It should draw the full path on map 1002 and finish. It should then check that hint.xml gains exactly one entry, keyed 1002, that no keys in the 2001–2200 range appear, and that the shipped file is left unchanged.